When an import envelope contains the same customer/price-list mapping twice, the price list service inserts two rows for that pair instead of creating one and then updating it. Price lists have a similar problem: a stored list is only recognised by its code, so a list arriving under a different code but the same ERP id is inserted as a new list, and a list repeated within one batch is inserted twice. Imports should be idempotent within a single run, and an existing list should still be found by its external id when the code doesn't match, so no duplicate rows build up.

Both import paths load their existing rows once into an in-memory list before looping over the DTOs. InserOrUpdatePriceListsCustomerMappings builds allMappings from _priceListCustomerMappingRepository.GetAll(). InsertOrUpdatePriceLists builds allPriceLists from _priceListRepository.GetAll(). Each iteration searches that snapshot, updates a match or inserts a new entity. The insert callbacks write only to the repository, so the snapshot never sees rows added during the run. If the same customer/list pair or the same price list code shows up twice in one envelope, the second lookup misses and the row is inserted again. The existing comment above the mapping loop even describes this duplicate insert.

The cheapest fix is to have each insert callback also append the new entity to its in-memory list. The lookups then see everything touched in this run. I could instead reload from the repository on each iteration, but that costs a query per DTO and depends on when the repository flushes. Keeping the snapshot current is simpler and matches how updates already work, since the update path edits the same object that is in the list.

For price lists, matching only on PriceListCode with an ordinal ignore-case comparison means a list whose code changed is missed, even though its PriceListExternalId matches. I keep code as the primary key, so behaviour for lists that match by code stays the same and they still take the new external id. If nothing matches by code, I fall back to comparing PriceListExternalId with priceListDTO.PriceListId.ToString(). Matching is then code first, external id second. Two edge cases need care. A stored list could match by external id while another list already owns the DTO's code; code wins, which is the intent. I should also check that PriceListCode can't be null on stored rows, because Equals would throw. The comments on both methods should be rewritten to describe the new behaviour.

Tests should cover four cases. An envelope with a duplicated mapping pair gives one InsertAsync and one UpdateAsync. A batch with a repeated price list code inserts once. A DTO with a new code but an existing external id updates that stored list rather than inserting. A DTO that matches by code still updates the code-matched list, even when the external id points to another list.